The player state currently carries the three match bonus values, MatchBonus1 through MatchBonus3, as strings. Bonuses are numeric amounts, so storing them as text forces gameplay code to parse them and format them back, and leaves room for malformed values. The bonuses should be synced as numbers on the player state, matching how score and winner are already carried as numeric properties.

The player state interface and its implementing class expose PlayerScore, PlayerPrevScore and Winner as ints. The three MatchBonus properties are strings, read with Get<string> and written with Set under the names "MatchBonus1" to "MatchBonus3". Anything that adds bonuses into a score or compares them has to convert that text first. I'm making them floats, read with Get<float>, in both the interface and the class, so the two stay in step. The property names don't change. I'm choosing float rather than int because bonuses may be fractional multipliers or partial amounts. Other parts of this generated Bolt surface are being retyped in the same pass: the pick-fruit event's FruitPicked becomes a string, and the timer event's CurrentRoundTime becomes an int.

These accessors are generated from the Bolt asset definitions. The state asset needs the same property type, or the typed Get and Set calls probably won't line up with the registered property type at runtime. Every caller that assigns strings to MatchBonus1–3 or reads them as text will stop compiling and needs a look, for example UI code that should now format the float. A test should set each bonus to a float on the owner and read back the same value on a proxy.